In the compiler, the block that decides whether a program uses the cursor path has misleading names. One variable is called "astral" but really tracks instruction classes flagged IsLineRest. Another local exists only to be copied into UsesCursor. The code should read clearly, and behaviour must stay the same.

Right now the compiler loops over `insts` with a loop variable `op` and ORs `op.Set is { IsLineRest: true }` into `astralSet`. It then builds `needsLineRestSet` from that flag and a chain of other conditions: `ShapeSet` being line-rest, the case extras, and the required and after-loop alternation extras. Only at the end does it assign `needsLineRestSet` to `program.UsesCursor`. "Astral" says nothing about what the loop checks, and the loop variable is `op` even though the element type is `Inst`.

I'll rename the accumulator to `lineRestSet` and the loop variable to `inst`. I'll also assign the combined expression straight to `program.UsesCursor` and drop the intermediate local. The conditions stay exactly as they are, so the result is unchanged for every program. Existing tests that cover programs using or not using the cursor path should keep passing. No new test is needed, because nothing observable changes.